Clicking "Click" in AlphaCapture fails with a missing-directory error unless the Pictures folder already exists. After a capture, the cameras are still pointed at temporary render textures, RenderTexture.active stays set, and those textures are never freed. A capture should work on a clean machine and leave cameras, the active render texture and the time scale as they were, without leaking memory.

OnGUI encodes alphaTexture2D to PNG and writes it straight into the hard-coded Pictures path. It then destroys the two Texture2Ds and restores Time.timeScale. The folder only exists today because the example program creates it first. In a real project, File.WriteAllBytes throws on a missing folder, and since the time-scale restore comes after that call, the game would also stay slowed. I'll make the component create the folder itself right before writing, and drop that step from the example so the component is what gets exercised. mainCam.targetTexture and theAlphaCam.targetTexture are left pointing at renderToScreenTempTextureHolderMain and renderToScreenTempTextureHolderAlpha. RenderTexture.active also stays set, and both render textures leak on every click. I'll null all three and destroy both holders alongside the Texture2Ds.

The tests should fold the red-coverage case, expecting 51, 102, 153, 128, into the click test, which probably checks that a deleted PNG is not written again without a click. The second test should cover the uncovered case, expecting 0, 128, 255, 255, and then assert that the time scale is back at 0.5 and that RenderTexture.active is null.